Every record class keeps its serialized payload in an inherited field called `byte_0`. The name says nothing about what the field holds. It is also easy to confuse with the unrelated `byte_0` fields on the source objects these records are built from. In the pivot record constructors, for example, `block.byte_0` is copied into the record's own `byte_0`.

Please give the record's payload buffer a clear, descriptive name everywhere it is used. The bytes each record produces must stay exactly the same.

In this file, two constructors build a record from a source object: one from `block` and one from `filterField`. Each constructor allocates the record's own buffer at `Length` bytes, setting `Length` to 4 in a branch above the allocation. It then writes the source's `byte_0` length as a ushort at offset 0 and a ushort count at offset 2. The count comes from `rangeReferences.Count` for `block` and `arrayList_1.Count` for `filterField`. Finally it copies the source's `byte_0` starting at offset 4. The problem is that both the destination and the source are called `byte_0`, so a reader cannot tell the buffer being filled from the data being copied.

I'll rename the inherited field to `recordData`. This is a pure rename. The edge case that matters is keeping `block.byte_0` and `filterField.byte_0` untouched, because they belong to other types. Only the record's own `byte_0`, whether written bare or as `this.byte_0`, changes.

The rename has to reach the base record declaration and every subclass that writes the buffer. That includes the other pivot records, the conditional-format record, and any code that reads the buffer during output, which probably lives in the base class or the writer and still needs a look. Comments that mention the old name need updating too. One example is the note on `WriteColor` saying colour writes go to the record's buffer rather than the argument. The compiler will catch any missed field reference, but not a stale comment.

A test should serialize records built from populated and null `block` and `filterField` sources. It should confirm that the length word at offset 0, the count at offset 2, and the payload from offset 4 come out byte-for-byte as before.